The lit variant of the web browser tunnel track top, TunnelTrackTopALightProp, is built as a static environment prop. It reuses the plain track top's model but has no solid collision box like that prop has. Players can pass through it. It should collide the same way as the unlit version.

TunnelTrackTopALightProp takes its model from TunnelTrackTopAModel. That is the same model the plain track top uses. Today the prop sets Usage to PropUsage.Environment and Mapping to PropMapping.Static. So it is probably only drawn, with no solid box. The plain track top is built solid with a box, so the two pieces behave differently where the lit one is placed. The fix is to build the lit prop with PropUsage.Solid and PropMapping.Box. CollisionModel stays null, as it is now, so the box mapping has to supply the collision. I keep the child prop and material population calls and their order. Their order does not matter anyway.

I will extend the existing entity test. It already checks the C corner's ModelMaterialIndexes mapping. It should load the lit prop through engine.GetEntity and assert both the Solid usage and the Box mapping. That pins the prop to the plain track top's behaviour and catches a regression to Environment/Static.